Generating traffic for a track with no blocks currently throws an index-out-of-range error while computing the grey brightness threshold. An empty track should generate cleanly, with no exception, so that levels or modes that yield zero traffic don't crash the game.

The generator computes greyTarget as the minimum of traffic.Count-1 and greyPercent times traffic_count. With zero blocks that is always -1, since the minimum of -1 and 0 is -1, and then it reads traffic[(int)greyTarget].fStrength. With no elements that index is always out of range, and the existing comment already admits an empty track still throws. The clamp only handles the greyPercent == 1 case. I guard the read itself: when traffic_count is 0, greyBrightness falls back to 0f. The later loop over traffic_count doesn't run anyway, so the value is never compared against a block.

I prefer this to returning early, because code after the read, like the loop over traffic_count, probably should still run consistently. I also drop the stale comment. A test should generate with an empty traffic list at greyPercent 0, 0.25 and 1 and assert that nothing throws. It should also check that a 200-block run still picks the block at index 50 for 0.25.